Every test area loads its Lua test scripts from tests/Lua in its own way: it copies the file where ScriptMgr looks, initialises ScriptMgr, loads the script and looks up functions by hand. The effect tests' copy is the weakest. It only loads when the file is missing, and it keeps one cached table whatever script is asked for, so switching scripts within a test can call into the wrong script or a null table. I want one shared, dependable way for all areas to load a test script and call its functions, and the effect tests should boot the game the same way the other areas do.

Today `FxEnv.Lua` decides whether to load by checking whether tests/Lua/<script>.lua already exists under persistentDataPath/Lua. Only when it is missing does it copy the file, run `mgr.Init("main")` and store the returned table in `s_kScript`. Otherwise it reuses `s_kScript` without checking which script that table came from. If a test calls script A, then B, then A again, the third call finds A's file and runs against B's table. If `Start` has cleared `s_kScript` while the file is still there, the lookup fails on null. The copy also never overwrites, so an edited test script would not replace an older copy. `FxEnv.Boot` only forwards to `TestEnv.BootGame`, so it adds nothing.

The other areas repeat the same steps. UiTests, CityTests and BattleTests each copy or write the file, boot ScriptMgr (some through `mgr.Init`, some through `LuaEnv.Boot`) and then do the `Get<string, LuaFunction>`/`Call` dance. I could patch just the effect tests by forcing the copy to overwrite. That would leave four slightly different loaders drifting apart. Instead I am putting two helpers on `LuaEnv`. `Module` writes each named script through `WriteScript` and does a fresh `Boot`, then returns the table of the first name, which covers CityTests' second file, city_name. `Call` looks up and calls a function on that table. Every area then reduces to one line each. BattleTests keeps its own `?? new object[0]` on the result.

In `FxEnv` the cache becomes keyed. I keep the script name beside `s_kScript` and reload when the table is null or the name differs. Because `Module` always rewrites the file and reboots, staleness and the wrong-table case both go away. The comment should also say plainly that the script loads once per test and that `Start` forgets it. One edge: `Start` clears `s_kScript` but not the name. That is fine, because the null check alone forces the reload.

I am splitting the AudioPlayer reflection reset in `Start` into a public `ForgetAudioPlayer`, so a test can simulate a fresh game start mid-test. The audio tests probably want that, but I still need to check who calls it. The effect tests switch from `FxEnv.Boot` to `BootGame` directly. E8 builds its main camera through the `Cam` helper instead of creating a GameObject, setting its tag and adding a Camera by hand. I should confirm `Cam` returns a Camera tagged "MainCamera" so `.gameObject` gets the same object as before. Separately, StartupTests' `StartGame`, `View` and `LoginShown` move onto TestEnv as `StartGame`, `LoginView` and `LoginShown`, beside a new `StartToLogin`, so other areas can reach the login screen. `LoginShown` additionally requires the view to be active in the hierarchy.

The tests should pin down a few things. Calling functions from two different scripts in one effect test, in alternating order, must reach the right script each time. A script edited in tests/Lua must be picked up rather than an earlier copy. The existing UI, city and battle Lua tests must still pass through the shared helpers, including the city script's use of city_name.